Custom scan sizes lose their fractions. A personal check entered as 6 x 2.75 inches is scanned as 6 x 2, so at 200 dpi the scanner gets 1200 x 400 and the bottom of the check is cut off. Width and height should be used exactly as typed, and portrait should still swap them. Two image-handling problems should also be fixed. Importing a front or back image keeps that file locked while the image is in use. A freshly scanned image can also fail later, because its source data is no longer available when cropping needs it.

Today the width and height entries are parsed into SizeX and SizeY, which are probably already decimal given the Math.Floor call. They are then floored and stored in the int fields scanSizeX and scanSizeY. The scan routine multiplies IMG_RESOLUTION by those ints to set WIA properties 6151 and 6152, the horizontal and vertical extents. Anything after the decimal point is thrown away before it reaches the scanner. The existing comment says so openly: 6 x 2.75 becomes 6 x 2, which gives 1200 x 400 at 200 dpi.

The simplest fix is to keep the fields as decimal, store the parsed value without flooring, and convert to int only when the extent is computed, as (int)(IMG_RESOLUTION * scanSize). That puts the rounding in pixels, where it costs at most part of one pixel, instead of in inches, where it can cost most of an inch. I could round the inches to some step instead, but that only shrinks the loss without removing it. The portrait swap uses int temporaries, so they have to become decimal too or the code won't compile. I'll also rewrite the extent comment so it says 1200 x 550, and 550 x 1200 in portrait. The int cast truncates, so a product like 200 x 2.755 = 551 is exact, while a value such as 2.7525 would drop half a pixel. That is acceptable for an extent.

The import paths for the front and back images call Image.FromFile. GDI+ keeps that file open for as long as the Image exists, so the user can't overwrite, move or delete the file while it sits in the crop control. Reading the bytes with File.ReadAllBytes and decoding from a MemoryStream over that copy releases the file at once. I'll use the same call in both the front and back branches and leave a short comment at the first one.

The scan path has the opposite bug. It builds a MemoryStream over the WIA FileData bytes inside a using block, decodes the image, redraws it, and hands it to cropImageControl1.SetImage, all before the stream is disposed. GDI+ requires the source stream to stay open for the image's whole lifetime. Once the using block ends, later operations on that image, such as cropping, saving or redrawing, can fail with a generic GDI+ error. I'll drop the using around the stream, keep it alive, and add a comment saying why. A MemoryStream holds no unmanaged resource, so leaving it undisposed costs nothing beyond the byte array the image needs anyway. The Graphics object keeps its using block, and the grayscale ColorMatrix and 0.8 threshold logic stay exactly as they are, only re-indented. Copying the result into a fresh Bitmap would also work, but it adds a second full-size image for no real gain.

The imported images now also come from a MemoryStream that is never disposed, and that is on purpose for the same reason. The Graphics.FromImage call still throws for indexed pixel formats, and that still surfaces as the scan error message. That behavior stays unchanged.

Tests should check that a 6 x 2.75 entry at 200 dpi sets the extents to 1200 x 550, and to 550 x 1200 in portrait. Whole-number sizes should give the same values as before. An imported file should be deletable while its image is displayed. A scanned image should still crop and save correctly after the scan method has returned.